The Windows client's drop monitor never tells the portal which drop it is showing. It also polls on a fixed schedule and ignores the pace the portal asks for. The portal wants to know which drop, if any, is on screen and to set the poll pace, so the client should do both.

Today PollGameDropsAsync fetches drops from the cursor and hands them to _dropQueue, which picks one to show. The poll then shows the toast and, after any successful read, resets the timer to two seconds. The portal learns nothing about what is shown. Its reply can also carry a minimumPollMs, and the client ignores it. I plan to confirm the chosen drop by its id before showing it. If the member or _dropGeneration changed while that request was out, I drop the toast. On the first read for a member, and on the first read after the shown drop expired, I send a confirm with no id. The next interval comes from minimumPollMs, held to 2–10 s, which also undoes a back-off.

This file holds the header comment that describes the poll flow. It should say that the poll now confirms the drop before showing the toast. The real work sits in the poll, PortalClient, and the notes that compare versions. A test should pin three things: a null confirm before the first fetch, a confirm by id before the toast, and the clamped interval.